The layer collision matrix code hard-codes 32 for its array sizes and its resize check. It also indexes with MaxLayersCount, so the two can drift apart and give the wrong buffer size or out-of-range access. Size and validate the matrix from the declared maximum layer count so there is one source of truth.

Right now `layerCollisionMatrixData` and `hostGameLayerCollisionMatrixCacheData` are allocated as `new bool[32*32]`. `GetLayerCollisionMatrix` reallocates when the length is below `32*32` and then reads `layerCollisionMatrixData[i*MaxLayersCount+j]`. The storage assumes 32 but the indexing uses `MaxLayersCount`. If the constant ever changes, the flat index stops matching the buffer. A larger value would overrun it, and a smaller one would waste space and hide stride errors. The fix is to derive every size and the length check from `MaxLayersCount*MaxLayersCount`. This matches the broader cleanup elsewhere in the project, where magic numbers are being replaced with named constants.

The field initializers can reference `MaxLayersCount` only if it is a const or static. That is probably the case, but I should confirm it. Serialized data from earlier saves still works, because a shorter array is replaced by the existing length check. A test should set and read corner pairs such as (0,0) and (Max-1,Max-1) to confirm there is no out-of-range access. It should also check that an undersized array is replaced by one of Max² length.